The Outlook add-in currently does nothing useful when Outlook loads it. Outgoing mail is never intercepted, so attachments go out without their metadata being cleaned. Nothing is written to the log. The corporate settings (client, dashboard address, proxy, whether the user may edit the metadata template) are ignored. The dashboard template download and the log upload never run. The add-in class is also missing members that the rest of the project expects.

When Outlook starts, the add-in should fully initialise itself from its installed configuration and begin handling sent items, so that cleaning, logging and dashboard reporting actually happen.

Right now ThisAddIn has a shutdown handler, an ItemSend handler and a lot of state: proxy fields, dashboard URL pieces, timers' intervals and the DLP lists. Nothing ever sets that state, though. There is no startup handler, so `Application_ItemSend` is never attached. `res_mananager` is not declared at all, even though the send path depends on it. The `Log` used throughout, including by the helpers, never gets an appender. Several members that the body uses are not declared at all: `Application`, `CustomTaskPanes`, `tools`, `formularioConfiguracion`, `tareaPlantillaMetadatos`, `tareaEnvioLogs` and so on. So I need to declare them and add a `ThisAddIn_Startup` that does the wiring. I still need to check that the generated startup code hooks `ThisAddIn_Startup` to the Startup event, and that the `_ThisAddIn` field in Globals is assigned.

The startup order matters. I create `Tools.GeneralTools` first, because it knows `InstallBaseDirectory`. That gives me `rootPathAppCore` and the path of the metadata properties file. Next I pick the Spanish or English resource manager from the UI culture. Then I read the custom properties so I know `isDebugMode` before I configure logging. For the log itself I configure log4net in code with a FileAppender under `logFiles` using `MinimalLock`. The alternative is an XML config, but that is awkward for an Office add-in. The lock choice is deliberate: the same file is the metadata log that the upload task rotates and sends, so it must be closed between writes. I store the path in `prevMetadataLogFile` so that task knows where it is.

After logging, I read the corporate settings from `ConfigMetaClean.getConfigProperties()`, and any missing key becomes an empty string. The edge cases are these. A non-empty `cliente` marks a corporate installation. `dashboardUrl` gets `dashboardUrlContext` appended only if it does not already end with it, and any trailing slash is trimmed first so the path doesn't double up. `canModifyTemplate` stays true unless the value contains "false", and the debug flag is matched case-insensitively. The periodic template and log tasks only start when `dashboardUrlConnection` is at least 8 characters, so a stand-alone install never tries to reach a dashboard. The template and its SHA256 are only taken when `tools.licenciaOperativa()` reports the plug-in as operative.

Next is the name collision. Once `Tools.GeneralTools` is a namespace-qualified type, the bare `Tools.IsReachableUri` and `Tools.enviarEmail` calls probably resolve against that `Tools` namespace instead of the new static helper class. I could rename one of them, but qualifying the calls as `Utils.Tools` is less invasive. I also drop the `Utils.Compression` using, which probably isn't needed since `System.IO.Compression` is already imported.

Two visibility changes follow from how other code reaches the add-in. `isLicenciaCorp` becomes an instance field, set per startup, rather than a static one, so callers probably go through `Globals.ThisAddIn`. `fechaFinSuscripcion` becomes public, probably so the configuration form can display it. I need to check for any remaining static references to `isLicenciaCorp`. The ribbon also gains the `configMetaClean` button, so its click handler probably opens the configuration form.

A test should pin down the following. Startup with an empty configuration leaves no dashboard URL, starts no periodic tasks, and still attaches ItemSend. A dashboard value with a trailing slash, and one already ending in the context, both yield a single correct URL. `canModifyTemplate` defaults to true. The log file is created under `logFiles` and can be moved while the add-in is running.